The bushing path classes in the geometry library now use the shared class vocabulary that the other templates use. The old first class is now `Sep` and the old worst class is now `Pen`. The bushing parts of the CAD editor view model still refer to `ClassA` and `ClassD`, so they no longer match the enum. The bushing path summary, the pen warning, the bar layering and the "who penetrates" text must keep working exactly as before under the new class names. Otherwise the bushing path readout breaks.

Today the bushing path helpers work in a few ways. The whole-path summary folds the rows' worst classes with `BushingPath.Max`, starting from `BushingPathClass.ClassA`. It names up to two bad steps: those whose worst class is `ClassD` or a not-physical or not-actuatable B, or whose coverage is below 1. The progress brief raises the pen flag when the class at the current step progress is `ClassD`, or when any row's worst class is `ClassD`. `BushingClassLayer` puts `ClassD` on layer 3. `BushingRowValue` looks up the `ClassD` entry in `row.Who` to list who penetrates. All of these depend on two enum members that the bushing class enum no longer has under those names.

The cause is the rename. The best class is now `Sep` and the penetrating class is now `Pen`. This matches the split collar and bearing housing templates, which are moving to `Sep`/`Near`/`Touch`/`Pen` at the same time. The other bushing members that stay referenced are `ClassB`, `ClassBNotCertified`, `ClassBNotPhysical`, `ClassBNotActuatable` and `ClassC`, and I keep those references as they are. I could add a local mapping or aliases to keep the old names alive in the view model. That would only hide the shared vocabulary the library is moving to, so I replace each reference one for one: `ClassA` becomes `Sep` in the fold seed, and `ClassD` becomes `Pen` in the bad-step filter, the pen flag, the layer switch and the `Who` lookup.

The behaviour must not shift. The fold seed stays the best class, so any non-empty set of rows still reports the true worst. The early return before the fold probably covers the case where there are no rows at all, so it still does. In the layer switch, `Sep` falls through to the default 0, as `ClassA` did. The comments next to the fold and the pen flag still talk about class A and class D. That text now describes `Sep` and `Pen`, and it is still accurate in meaning.

A test should pin several things. `BushingClassLayer(Pen)` is 3 and `BushingClassLayer(Sep)` is 0. The pen flag is raised when only some other row's worst class is `Pen`. The bad-step list picks up `Pen` rows and rows with coverage below 1. The row value lists the names stored under `Pen` in `Who`.